After a refresh, the device list can still show MVCI units that no longer answer. When a discovery round gets no replies, the controls from the previous refresh for that round are kept and shown again, so users see and may pick devices that are gone. Each refresh should show only devices that replied in that refresh. Separately, the release that is fired before a new capture must never go to the device that was just captured, whoever triggers it. Today only one caller guards against that, and the guard belongs with the release itself.

Today CheckandClearArrayList runs only from Add2List, at the top of its try block, before it walks the reply strings in strDeviceInfo up to iDeviceIndex. Its own summary says what follows: a round, iGetMVCICount 1 to 3, that receives no replies never reaches Add2List, so its list is never cleared and UpdatePanel shows the previous refresh's controls again. That is the stale-device behaviour being reported. A device that drops off the network stays visible indefinitely, as long as its round keeps getting nothing back.

The fix is to clear a round's list at the start of every round in GetMVCIList, whether or not replies arrive, and to stop clearing inside Add2List. Keeping the call in Add2List as well would clear twice in rounds with replies, which is harmless but muddles the ownership. I still need to confirm that GetMVCIList calls CheckandClearArrayList at the start of each round before I take it out of Add2List. Otherwise no round would clear, and lists would grow across refreshes. The edge case is a round that legitimately finds nothing: it will now show an empty list. That is the intended result, and the summary of CheckandClearArrayList should say so instead of describing the old carry-over.

The second issue is in DirectConnectMVCI. On CAPTURED or ALREADY_LOCKED it calls AsyncRelease only if GetDefaultVCIIP() differs from strDefaultIP. AsyncRelease then reads GetDefaultVCIIP() again and fires RELEASE_MVCI_ID at that address. The guard lives in the caller, so any other path into AsyncRelease has no such protection. It also reads the settings file twice. I'll move the comparison into AsyncRelease, next to the existing null and "0.0.0.0" checks, and have DirectConnectMVCI call AsyncRelease unconditionally. The order still matters. AsyncRelease has to run before WriteToInf, or it would read the new address and, with the new check, release nothing. So the call stays where it is.

Moving the check relies on strDefaultIP holding the just-captured address whenever AsyncRelease runs. That is true in DirectConnectMVCI, where TempCaptureStatus(strDefaultIP) has just run. Any other caller probably needs a look to be sure strDefaultIP means the same thing there. The log message in the else branch should mention the new reason for skipping, and the summaries of AsyncRelease and DirectConnectMVCI should say that AsyncRelease does the check.

Tests should pin down three things. A refresh where a round gets no replies leaves that round's list empty and shows no old controls. A round with replies lists exactly those devices once. And AsyncRelease sends no release request when the recorded address equals strDefaultIP, while still releasing a different recorded device before WriteToInf overwrites it.